When the player confirms card state changes, the screen returns to the previous one right away, before the server has stored the new states. The previous screen can then show stale card data. The screen should leave only after the server update has finished.

In the okAction of the confirm dialog, the code starts the ApiControl.CardState coroutine and then calls HeaderControl.PopState and HeaderControl.OnBack in the same frame. It never waits for the request to finish. So the previous screen probably rebuilds from data the server has not yet updated, and the user sees the old card states. The tank lock screen has the same problem. There I am moving the request and the navigation into a coroutine that yields on TankState before leaving.

For cards I pass a completion callback into CardState and do the PopState and OnBack inside it. I ignore the callback's argument with a discard. A yield-based wrapper would also work. CardState probably needs a new optional callback parameter, and any other callers need a look. One open question is what happens if the request fails. Does the callback still fire, or does the user stay on the screen? A test should check that navigation happens only after CardState completes.